When a payslip note file is imported on the Print Payslip screen, a note that contains a comma is not kept whole. A row such as "E0001,202612,Paid late, by cheque" should save the full text "Paid late, by cheque" and report success, so the employee's payslip shows the note exactly as written.

The ImportNote action on PrintPayslip1Controller reads an uploaded CSV from the PaySlip import folder. Its columns are Employee Code, Month Year and Note. I expect it splits each line on every comma and takes the third piece as the note. If so, "Paid late, by cheque" is cut to "Paid late", or the extra field makes the row fail a column-count check. I still need to confirm which one happens. Users type these notes freely and seldom quote them, so a commas-as-delimiters rule is the wrong fit for the last column.

Because Note is the final column, I plan to split off only the first two fields and keep everything after the second comma as the note. A quote-aware CSV parser would still fail on this unquoted input. I'll trim a trailing carriage return and skip blank lines, such as the one after the final newline. I'll also check that a note wrapped in quotes is not stored with its quotes. The test writes comma.csv with an unquoted comma in the note and imports it for month type "M". It asserts the JSON status is "Success". It then reads the note back through GetSalariedEmployeeList for 202612 and expects objAtten1_Notes.Notes for E0001 to equal the full text.